Some local variables in the page rendering and bookmark/catalog building code have meaningless numbered names such as rectangle2, bookmark1 and catalog1. They make it hard to tell what each value stands for: the visible client area, the current child bookmark, or the catalog entry being built. Rename them so the intent is clear to anyone maintaining this utility code. Behaviour must stay exactly the same. This is a readability cleanup only, with no change to rendering, clipping or how catalogs and bookmarks are collected.

In the render path, when is_for_print is false, the code builds a Rectangle from ClientRectangle.X, ClientRectangle.Y, ClientWidth and ClientHeight and calls it rectangle2. It then tests the page rectangle against it with IntersectsWith, clips with Intersect, and otherwise takes the else branch. The name says nothing about what the rectangle is, and the comment beside it has to explain that it is the client area. I'll call it clientRange so the clipping reads naturally. In the two catalog-building methods, bookmark1 is the child being walked: the code takes GetFirstChild, adds it to bookmarks, recurses while it is not IsEmpty, moves on with GetNextSibling, and adds each sibling. catalog1 is the Catalog made by ToCatalogData. It goes into catalogs when parent is null and into parent.Children otherwise. Renaming these to child and catalog matches their roles.

These are purely local renames inside method bodies, so no signatures, fields or callers are affected. Nothing else in the project needs to change. I need to check that no other local or parameter named child, catalog or clientRange already exists in those scopes, or the new names would clash or shadow something. The names catalogs and bookmarks refer to fields accessed through this, so they don't collide. I'm keeping the loop structure exactly as it is, including adding the trailing empty bookmark to bookmarks after GetNextSibling. This is a rename, not a logic change.

Because behaviour is unchanged, the tests I care about are the existing ones. Screen rendering still clips to the client area and skips off-screen pages. Printing still uses the full rectangle. The catalog tree and the bookmarks list come out in the same shape and order as before.